When a locale's GDK language pair is the default (English) entry, the generated game config gets a localized value whose locale attribute comes from that entry's name rather than a real locale code. English strings under the default entry should be written as en-US so the config is valid and recognised.

The code that writes localized string values builds the XML locale attribute from `localisedStrings.Locale.GDKLanguagePair`. It calls `ToString()` on the enum and replaces underscores with hyphens, which works for pairs like en_US. The `default_` member, though, becomes "default-", which is not a locale code. So any English locale mapped to the default pair ends up with a bogus locale attribute in the game config.

The simplest fix is to special-case `GameConfigLanguages.default_` and emit "en-US" directly, keeping the existing string transform for every other member. I could rename or remap the enum instead, but it comes from the GDK tools namespace, which I'd need to import here, and changing it isn't mine to do. A test should check that `default_` produces "en-US", and that a normal pair such as en_US still produces "en-US" unchanged.